The monthly payments total (PagosMes) per invoice undercounts when an invoice has several non-'S' payments with the same amount, because equal amounts are merged into one. Every synced, non-deleted payment should be added in full so that the balances and reports built on these totals are correct.

In PagosAgrupados, PagosMes is the sum of two parts. The first covers synced, non-deleted payments with Tipo <> 'S'. The second covers Tipo = 'S' payments that are not carry-over. The first part uses SUM(DISTINCT ...), so it adds each distinct converted PPTotal value only once per DocumentId. Two real payments of the same amount on one invoice are counted once. Every row that fails the condition yields 0, which DISTINCT also folds into one value. The 'S' branch and HistoricosPosteriores already use a plain SUM. The DISTINCT was probably meant to hide duplicate rows from a join somewhere. But it drops legitimate rows based on their value, not their identity.

My fix is to remove DISTINCT so this branch matches the others. If duplicate rows really do come from upstream joins, they have to be removed there by payment key, not by amount. That source still needs a look, because totals could go up after the change. A test should cover one document with two identical non-'S' payments, say 100 and 100. PagosMes should be 200 plus any non-carry-over 'S' amounts. Deleted or unsynced rows should still contribute nothing.